The inventory-document test creates its document by calling the `Common` helper directly, so the path a user actually takes through the new-inventory dialog goes untested. The test should create the document through that dialog in non-station mode and confirm the resulting document is not in station mode.

At the moment the test builds `Program.DokumentInw` with `new Common().UtworzDokumentInw(...)`, passing today's dates, the standard order type, "Inw", 0 and false. That bypasses the `NowyDokumentInw` form, which is the code a user's click actually runs. If the dialog wired arguments differently, for example passing station mode wrongly, this test would not notice. I want to construct `NowyDokumentInw(false)`, invoke its private `buttonOK_Click` through the reflection `Call` helper, and take `nowy.dok`. The form goes in a using block so it is disposed.

The regular-document test gets the same treatment through `NowyDokument`. Because of that, `Call` now has to walk up `BaseType` until it finds the non-public method, since some handlers probably live on a base class. The new assertion pins `TrybStacji` to false for a dialog opened with false. The existing `DodajPozycje` assertions that follow then run against a document created through the form.